Every entity's number in the STEP file is exposed as a member named `ann`. The name is unclear to anyone reading or extending the exporter, including the Grasshopper code that marks deleted elements. Give this member a descriptive name that says it is the entity's STEP instance id, with no change in behaviour.

At present each entity's position in the model's entity list is stored in `ann`. `AddEntity` sets it to `entities.Count`. It is then read everywhere an entity is referenced by number: representation item ids, context ids, owner-history indices on the deleted-element proxies in the Grasshopper export path, material and profile ids, and test lookups into `Entities`. The name says nothing about what it is, so I'm renaming it to `StepId`. That matches what the value means in the written file.

A plain rename keeps the semantics intact. That includes the spots that assign to it: the extrusion swap in `IfcRepresentation` that moves an item into another slot, and the duplicate in `StyleReferenceList` that is reset to 0 so it can be renumbered. Every use across the library, the Grasshopper project and the tests has to move together, or the build breaks. I'll check whether any reflection or serialization depends on the old name. Existing tests, such as the round trip that looks up `read.Entities[heater.ann]`, should keep passing once updated to the new name, and that shows the output is the same.